The store code has accumulated clutter: in the purchase handler a price string is computed into a local that nothing ever reads, and misspelled or unclear names and redundant casts appear elsewhere. It should be tidied so warnings go away and readers aren't misled, with no change in purchase behaviour.

Today `UserBoughtAnItem` declares `price` as `String.Empty`, adds `item.amount` to the character's gold, then overwrites `price` with `Assets.GetItem(item.Id.ToString()).PurchaseType.GetPriceString()`. Nothing reads it afterwards. The handler then calls `ReportPurchase` and triggers the `"Purchase_"` event. The local is dead and only suggests that the price matters here. I'm dropping the variable but keeping the `GetItem(...).PurchaseType.GetPriceString()` call as a bare statement. Deleting the call outright would be tidier, but `GetItem` is documented elsewhere as throwing for an unknown Id, and `GetPriceString` may do work I haven't confirmed is free. Keeping it leaves the order of effects and any exception exactly as before. Whether the call is needed at all still needs a look.

This is part of a wider cleanup. `GameManager.SotreManager` becomes `StoreManager`, so every reference, such as `CoinPackListItemView`, has to follow. Any other users of the old spelling still need checking. A test should pin down that a purchase still adds `item.amount` gold, reports the purchase, and fires `"Purchase_" + pvi.ItemId`.